The test helper that walks a new platform account from startup into the main hall takes arbitrary PlayerPrefs and always forces the server address to the local machine. No caller needs either anymore. It should simply boot with defaults, to keep the test API simple.

Right now EnterMain accepts a params array of PlayerPrefs strings, appends "Server Address=127.0.0.1" to it, and passes the result to Boot before driving the login scene. The prefs parameter appears unused by the tests, probably, and the hardcoded loopback address duplicates what the caller arranges when it starts the server. Keeping both makes the signature suggest a flexibility nobody relies on. I'll drop the parameter and call Boot with no arguments. That depends on Boot accepting an empty call and the client reaching the caller-started server by default, which still needs a look. I'll also trim the summary so it no longer mentions PlayerPrefs.

The rest stays as is: the nickname counter, the fresh Uin, closing a previous connection, and waiting for SDK sign-in. Every call site that passes prefs has to be updated. A test should confirm that EnterMain still reaches the main hall when the caller has started the server.